The test station helper and the example program each spell out their own copy of the database connection string: the MES_DB environment variable, with a local fallback. If either copy is edited, the tests and the module's socket client can end up talking to different databases. The same helper also keeps its list of files to copy in an awkward form, and its Open method both stores the opened window and returns it. The connection setting should be defined once and shared, and the helper should be tidied so it is easier to read and maintain.

Right now Station declares its own static ConnectionString, built from MES_DB or a hard-coded local fallback. Exec and Scalar use it. Example.Program.NewSocket builds the same expression inline for the SocketClient. The two happen to match, but nothing ties them together. The test data is seeded through Station while the module under test connects through the socket client, so the two silently drifting apart would be confusing to debug. I'm moving the string to a single public static field on Example.Program. NewSocket uses it there, and Station's Exec and Scalar refer to Example.Program.ConnectionString. The test side holds no copy at all.

The other choice would be to keep the field on Station and have the program read it. That points the wrong way: the program must not depend on the test assembly. The program already owns the socket creation, so it is the natural home.

The Files array is the second thing. Today it maps each relative name to a full path under Application.StartupPath. When the startup folder equals the test's base directory, it maps the name to null instead. Every consumer then filters with Where(f => f != null). The constructor also recovers the relative part with Substring(Application.StartupPath.Length + 1) so it can find the source under the base directory. That round trip is fragile and hard to read. I'd rather decide once: when the folders are the same, Files is an empty array; otherwise it holds the relative names, MKTClient.cfg and Label/InnerBox.sql. The constructor combines each name with the base directory for the source and with StartupPath for the target, and it creates the target's directory first. Dispose deletes the same combined path. The null filters and the Substring go away, and the folder comparison itself stays as it is. An empty array also covers the same-folder case with no special handling, since both loops then do nothing.

Open currently returns the window it also assigns to the Window field. Having two ways to reach the same object invites mixing them, so I'm making Open return void and leaving Window as the single access point. Any test that uses Open's return value has to switch to station.Window. I still need to check the callers for that. With the collection code simplified, System.Collections.Generic and System.Data look unused here. I'll drop those imports, but I'll confirm the file still builds without them.

For verification, the existing tests that seed data through Exec and then drive the window through the socket are the real check. They should behave exactly as before, both with MES_DB unset and with it set, because both sides now read the same value. Seeding through Exec and then reading back through Scalar confirms the helper reaches the same database. When the program folder differs from the test folder, the copied files should be present after construction and gone after Dispose. When the folders are the same, no files should be copied or deleted.